Cleanup code calls Marshal.ReleaseComObject on every object it has just closed down. When one of those objects is a plain .NET object and not a runtime callable wrapper, for example a managed implementation or a test double, the call throws. That turns a routine cleanup into a failure. Cleanup should still close and drop every object, and the release step should only run on real COM wrappers.

In this file two blocks close down tStream and streams. Each one calls CloseDown, then Marshal.ReleaseComObject, then sets the variable to Nothing. ReleaseComObject throws ArgumentException when its argument is not a COM object. Nothing here checks what tStream and streams really are at runtime, so a managed object behind the same interface is enough to make it throw. I'll guard each release with Marshal.IsComObject. CloseDown and the Nothing assignment stay as they are. Wrapping the release in a Try/Catch would also hide the error, but it would swallow real release failures too. The IsComObject check states the intent directly.

The same pattern appears in the other cleanup sites, so I'm applying the same guard everywhere. That covers the shared ReleaseComObject helpers in ComHelper, QueryObjects and BatchObjects, which already skip Nothing and now also skip non-COM objects, and the inline calls in AutoMatchSearch, WebServicesSettings and the country lookup. A test should pass a managed fake through both paths in this file. It should check that CloseDown is still called, that nothing throws, and that a real COM wrapper is still released.